Several local names in the leap code do not match what they hold. The cooldown timestamp is called "last landed", but it is set whenever a flight ends, whether or not the player landed. The vertical speed computed for the apex correction is named as if it were a z-axis value. The fall-start values are called `b` and `apex`. Rename these so each name says what the value is, and change nothing in how the leap behaves. This is part of a naming cleanup across the mod.

The static float `lastLanded` is written in the method that ends a flight, and that method runs on every end. Its own comment says so: the value is set on every end, so the cooldown also follows an aborted flight. `TryLaunch` compares `Time.time` with it against `Plugin.LeapCooldown.Value`, and the comment there says the cooldown counts from the end of the last flight, landed or not. So "landed" is misleading, and I'll call it `lastFlightEnd`. In the apex correction, `vz` is the speed that just reaches the apex, and it is compared with and written to `vel.y`. Calling it `vy` removes the hint that it belongs to the z axis.

In the fall-distance block, `b` is whatever `airField` returns for the player, which is the recorded fall start. `apex` is `Mathf.Max(launchY, at.y)`, which is not the flight's apex. It is the ceiling the fall start gets clamped down to. I'll call these `fallStart` and `fallStartCap`. Renaming `apex` matters most, because the nearby comment talks about not measuring the landing as a fall from the apex, and the old name suggested the opposite. I'll keep the `is float` check, the strict greater-than test and the clamp exactly as they are.

All of these are private statics or locals inside this class, so nothing outside the file should depend on them. I'll still search the project for `lastLanded` to make sure. Behaviour must not change. The -10f initial value of the timestamp stays, so the first leap is never blocked by the cooldown. The 0.05 m/s threshold stays too. There is no new logic to test, so the check is a compile plus a quick leap: cooldown after a landing and after an aborted flight, and no fall damage on landing. The other files in this cleanup only rename identifiers in the same way.